After sub-items are inserted into or removed from a list, the remaining entries keep their old Index values, so anything bound to an item's position shows stale or duplicate numbers. Every entry should report its current position and the UI should refresh.

Today the update method inserts incoming items at their own itm.Index and then raises OnPropertyChanged on the parent only. The entries that sit after an insert or a removal move in SubItems, but their Index field never changes. So their stored position drifts from where they actually are. There is a second gap: FOMItem.OnPropertyChanged announces IsIconInfoVisible, ItemIcon and IsDownloaded but not Index. Even a corrected Index would not reach the bindings.

I could adjust only the entries that shift, or derive the position on demand through GetPosition. Renumbering the whole list once, after all inserts and removals are done, is simpler and cannot miss a case. These lists are probably small, so the linear pass is cheap. Each item then raises its own OnPropertyChanged, and that method needs to include Index. An empty list simply skips the pass. A test should remove an item from the middle and insert another, then check that each item's Index equals its position in SubItems and that a change notification for Index is raised.